The web layer's initial-data request handler, which lives in a separate assembly, has to resolve property display names and pick out Adaxes custom attribute slots. It cannot, because the Ldap custom-attribute list and the Utils display-name helpers are internal. Make them usable from that handler.

The Ldap class declares AdaxesCustomAttributes as an internal static readonly string array. Its doc comment puts the count at 190 slot entries and says a new slot constant only counts once it is also added to the list. InitialDataRequestsHandler is in a different assembly, and it wants to check whether a property is in that list. In the same way, PropertyNameHelper, GetPropertyDisplayNameOptions and the lazily built Columns map of virtual columns are all internal to Utils. The handler can't reach any of them.

I'll make each of these public, which is simpler than maintaining a duplicate list in the web layer. One catch: a public readonly array can still be changed by a caller, so callers should only read from it. It is probably worth checking later whether a read-only view would fit better. The handler also needs some small adjustments. It calls GetDisplayName positionally with null options, and it filters calculated attributes with IsAdaxesCalculated() where it used to test the IsCalculated flag directly. A test should confirm that the handler's column list keeps custom attribute slots apart from other schema attributes and labels them as expected.